In the page designer, the code that finds which objects are attached to a guide is written out twice. One copy handles vertical page guides, using the absolute left edge and the width. The other handles a band's guides, using the top and the height. Both copies have to stay in step: the 0.01 tolerance, the start-edge-first order, and the by-bottom flag. Please fold them into one place so the matching rule is defined once. The designer's behaviour must not change.

Today BeginUndoableAction walks the page objects, skips bands, and checks two things for each component against the guide, with a tolerance of 0.01. First it checks whether AbsLeft is within tolerance. If not, it checks whether AbsLeft plus Width is. A match on the start edge adds the component to attached with false in attachedByBottom. A match only on the end edge adds it with true. The band-guide path does the same thing with Top and Height over band.Objects, after skipping non-components. The two blocks differ only in which coordinate and which size they read. That duplication means a change to the rule, such as the tolerance, could land in one copy and be missed in the other.

I'll add a private helper, Attach, that takes the component, a start, a size and the guide. Each caller passes its own axis values. I prefer this to passing an axis enum or a lambda, because the callers already know which fields they need, so plain floats keep it simple. The else-if order has to be kept: when the start edge matches, the end edge is never tested. That matters for zero-size objects, which should be attached by start. The band loop's null-continue becomes an if-not-null guard around the call, and that is equivalent. A test should pin down both paths. It should cover start-edge and end-edge matches, values just inside and just outside 0.01, a zero-width object counted as not by bottom, and bands still being excluded from page guides.